The OpenAI web-search request puts an object holding a search-context setting where `tool_choice` belongs, but that field expects a plain choice value such as "auto". The tests never check this, so the wrong shape went unnoticed. The tests also never check that Perplexity requests carry earlier conversation turns, so history could be dropped silently and multi-turn chats would lose context. I want the provider tests to pin both outcomes. An OpenAI background request should send `tool_choice` as "auto". A Perplexity request with prior user and assistant turns should send them, in order, before the new prompt.

The OpenAI service builds its web-search body with `tool_choice = new { search_context_size = "auto" }`. That puts a search-context option into the field that chooses whether a tool is used. I'm changing the service to send `tool_choice = "auto"`. The background-job test in ProviderServiceTests already reads `background` and `max_output_tokens` from `server.LastBody`, so I'll add `tool_choice` to the same tuple and read it with `GetString()`. I could assert on the whole raw body, as the Perplexity test does. That would tie the test to every field and its order, though, and the narrower tuple only pins what this fix is about. `GetString()` also fails on an object, so the old shape cannot pass.

While in that service, I'm making two small changes with no new test. The flex 429 fallback now switches to "auto" only when `tier != "auto"`, so a second 429 does not just set the same tier again. I'd want to check what the loop does after that. The status GET now disposes its response with `using var`.

For Perplexity, the existing test passes only `SearchMode` and `DisableSearch`. I'll add `History` with one user turn, "Q1", and one assistant turn, "A1". The exact raw-JSON assertion should then show the messages as user Q1, assistant A1, then user "Why?", with `search_mode` and `disable_search` still after `messages`. Asserting the full serialized body pins the order of turns and the role strings ("user" and "assistant"), which is the part most likely to go wrong. I still need to confirm that PerplexityLlmService reads `options.History` and maps `ChatRole` to those lowercase names. If it doesn't, that service needs a matching change for this test to pass. The citation and token assertions stay as they are.